Lesson tests that need a level other than 1 must spell out the unit and section where the lesson lives, either by hard-coded indices or through a repeated lookup in the catalogue. This is verbose and breaks if the catalogue is reordered. Any level should be reachable from the lesson class alone.

Today the generic Session.OpenLesson<T>() finds the unit and section whose name matches typeof(T).Name, but it always opens level 1. Any test that needs another level drops down to the three-argument overload. In this file the tests pass a unit from Unit(s, "UnitR7") plus a literal section index, 2 for RecognizeGramsAndKilogramsManager and 1 for ReductionRatioManager. Elsewhere the tests repeat the FindIndex lookup inline. Hard-coded section positions go stale when the catalogue changes, and the inline lookups duplicate what the generic overload already does.

I'm giving the generic overload an optional level parameter that defaults to 1, so existing calls keep their behaviour, and passing it through to the index-based overload. Call sites then pass only level, named for readability. Here that means level 4 and level 2. Giving the parameter a default avoids adding a separate method, and existing parameterless calls still compile. The lookup takes the first unit holding the class name, so each test should still open the same section it did before. It is worth checking that Unit(s, "UnitR7") really resolves to that unit. These tests' own assertions, such as losing Life1 after wrong drags, do not check which level opened.